The client query in DefaultBooks selects the country name (Pais) through a table alias that does not match the one the states table is joined under. The query either fails or takes the name from the wrong table. Pais should come from the state record actually joined to the client.

The query is built with Sb_Comando, one AppendLine per column. Client fields use the cli alias, and the Pais column should be State.NameField. Right now that column is qualified with bus, while the states table is meant to be joined as sta. This is probably a copy-paste slip. If no table carries the bus alias, SQL rejects the whole statement. If some other table does use bus, Pais quietly returns the wrong value. I still need to check the FROM/JOIN part of this builder to confirm the states join really uses sta, and that no bus table exists that someone relies on.

The fix is just to qualify the column with sta. Renaming the join alias instead could break other columns that refer to sta. The NameField identifier and the Pais output name stay the same, so callers that read Pais are not affected. A test should run this query against a client with a known state and check that Pais holds that state's name and that the statement runs without error.